In the decoration-definition loader, the integer counters named isCount and isProto read like boolean flags ("is this the count line?", "is this the prototype line?"), yet they are ints compared against zero and incremented. That misleads anyone reading the parser. They should get names that say what they actually hold. Parsing behaviour must stay exactly the same.

The loader splits decoDefs into lines and skips any line that starts with '#'. It reads the first token of the first non-comment line as countDecorations. Then, for each decoration, it again skips comment lines and fills a DecorationTemplate from the next line: a decorationObjects index, a DecorationType, and the quoted name. Both while loops are guarded by a counter checked against zero: isCount in the header loop and isProto in the per-decoration loop. The "is" prefix suggests a bool, but each one is an int that starts at zero and is incremented after the zero-check branch. Because that branch always breaks, the increment does not affect what gets parsed. I am naming them numDone and numDone2, for "number of entries handled so far" in each block.

I am deliberately not turning them into bools or restructuring the loops. This is meant to be a pure rename, and changing the type or control flow would risk altering how lines are consumed. The same cleanup runs alongside in other classes: the inventory parameter y, the cloud object, help-topic loop variables, helpLines, and widthDifference. Every use of each renamed identifier has to change with it, and the compiler will flag any I miss. A useful check is to load the same decoration definition text before and after the rename and confirm that the resulting templates (object, type, name, count) are identical.